The day's workbook tests cover logging and charting, but two behaviours users rely on are unchecked. Nothing confirms that every minute one row holding all sixteen readings is written beneath a header of their locations, with each value scaled or left raw according to its reading unit. Nothing covers exporting either: copying the chosen day's workbook into a folder the user picks, refusing to overwrite a copy already there, and copying nothing for a day with no workbook. These paths produce the files people keep, so a silent regression would cost data.

The workbook test class currently checks that readings get logged and that the chart opens, which is why its summary reads "logging and charting". It never checks that the minute timer writes the full width of the sheet, and it never touches the export menu at all. I want one test for each, and I'll widen the summary to mention export.

For the minute row, I'll connect and then configure every slot from 1 to 16 through its own settings panel. Each slot gets a location "Room n", a reading unit chosen by n % 3, and the second entry of the multiplier list, which the job tests show is 10. Then I'll write 7·n into MainReading for that slot. Before firing timer1_Tick directly, I'll assert that tmrExcelWrite is enabled and set to 60000 ms. Checking the timer settings is what ties this test to "each minute" without the test actually waiting a minute.

Next I'll open today's file under ExcelData and read "Sheet 1". Row 1 should hold "Time" in column A and each slot's location in column n+1. Row 2 should hold the values. The first two reading units are scaled by the factor, giving 70·n, and the third, CPM, stays raw at 7·n. I'm inferring that split from how the units are ordered in the list, so I'll state it in a comment rather than leave it hidden. I'll also assert that the sheet's last row is 2, so a tick writes exactly one row and repeats nothing.

Export needs a workbook on disk first, so I'll use SetUpUnit1 and LogRow. The folder dialog opens at the desktop and the harness probably answers it with OK. Setting XDG_DESKTOP_DIR to a fresh "Exported" folder inside the test folder should make the chosen path predictable. That still needs confirming against how FormTest stubs dialogs. Clicking toolStripMenuItem2 should show pnlExport. I'll pick today in dateTimePicker1 and press btnExpFileOk. The copied file should match the source byte for byte, the panel should close, and the last dialog should be "Selected Path". Comparing bytes rather than just checking that the file exists catches a rewrite or a partial copy.

The edge cases carry most of the value. Exporting the same day again must not overwrite the existing copy. The last two dialogs should be "Selected Path" then "Error", and the panel should stay open so the user can choose differently. A date three days back, which has no workbook, should raise exactly one dialog once Dialogs is cleared. The export folder should still hold a single file, so nothing empty or stale gets created. I'm deliberately not pinning that dialog's text, because the only thing I need guaranteed is that nothing is copied.

Nothing outside the tests should need to change. The test does set an environment variable that lives for the whole process, which could leak into other tests that open the folder dialog. I'll check whether the base fixture resets the environment or isolates each test's folder, and if not I'll restore the variable afterwards. SlotName, Sheet, Today and Folder are the existing helpers, so the new tests reuse them.